The font size arguments in the code that measures the upload text and HD text are written as a redundant integer cast on a literal, `(int)(14)`. This adds noise and suggests a conversion happens when none does. The size should read as the plain literal 14, with the point-unit comment kept. Behaviour and rendered size must not change.

In the view code, each of the four `System.Drawing.Font` constructions passes its size as `(int)(14)`. There is one pair for `tbUploadText.Text` and one for `tbHDText.Text`. Each pair has a try path that uses the family from `DrawingFonts.GetFontFamilyName()` and a catch path that falls back to "Microsoft YaHei". The cast does nothing because 14 is already an int literal, and it implicitly widens to the float `emSize` parameter either way. Some analyzers and readers treat the cast as a hint that a fractional value was once truncated, which is misleading.

I replace each occurrence with the bare literal 14 and keep the Chinese comment about points versus pixels. I drop the cast rather than writing `14f`, which keeps the edit purely cosmetic and matches what the comment describes. Overload resolution stays the same: an int argument still picks the float `emSize` constructor, so the measured text and the layout do not move. A quick check that the measured sizes for both text boxes are unchanged would confirm it. Other files may have the same pattern and probably deserve the same look.